The helper that finds the Help.exe process launched by Shell, along with its command line, is private to the start-up tests. New test classes, such as the clock and settings tests, also click Help and need to check what was launched. The helper should be shared by all test classes instead of being copied into each.

Today HelpProcess is a private function of ElroVelStartTests. It polls up to 50 times, sleeping 100 ms between rounds. Each round it reads /proc/<pid>/cmdline for every process, with the NULs replaced by spaces, and skips any process whose file raises an IOException. It returns the first process whose command line contains "Help.exe", or Nothing if none appears. New test classes such as ClockTests and SettingsTests probably need the same lookup, for example after bHelp is clicked. Copying the function into them would duplicate it, so I am moving it into the ElroVelRunner module as a Friend function. The body and the doc comment stay the same, and the private copy is deleted from ElroVelStartTests.

Callers in ElroVelStartTests should still resolve the name through the module without any changes. I should check that the module's file imports System.IO for File and IOException. The behaviour does not change: it still waits about 5 s at most and still depends on /proc, so it only works on Linux. The existing start tests that use it are the check that it still resolves and passes.